If I tap Connect and then Disconnect on the diagnostics page before the scanner is reached, the app still connects a moment later. The scanner should stay disconnected, scans should be refused, and the page should keep showing "Not Connected".

Today `Start` hands `Listening` to a pool thread. Only inside `Listening`, just before its retry loop, is a new `CancellationTokenSource` assigned to `_ct`. If `DisconnectScannerCommand` runs right after `ConnectScannerCommand`, the cancel probably lands on the old token, or on none at all. `Listening` then replaces the token and its loop keeps retrying until it connects. The loop also never checks the token between retries, so even a cancel that reaches the live token does not stop it. I'll create the token in `Start`, before `Task.Run`, so a cancel issued immediately afterwards reaches it. I'll also break out of the loop after each 200 ms sleep once cancellation is requested. Moving the creation is better than guarding it in `Listening`, because then the token is in place before the thread starts.

The test should pin down that this race is closed. In the diagnostics test, I run Connect and Disconnect together in one idle-dispatch batch and wait a second. Then I assert that a scan answers "the scanner is not connected to the app" and that the page shows "text: Not Connected". After that, tapping Connect again still has to connect.